Deal queries that span more than one page never advance. Every follow-up request sends the caller's original position string, so the server returns the same first page again and again. Depending on how the loop ends, this repeats rows or never finishes. Paging should pick up after the last row received, so that multi-page deal histories come back complete and without duplicates. A zero or negative page size should not break the loop either.

The paging loop in the DealQry call already collects each row's PositionStr into the local positionStr, but the packer always sends request.PositionStr, so the local value is never used. Each pass asks for the same starting point. While pages come back full and the last row's LocateDir is '1', the loop keeps fetching the same page. The fix is to start positionStr from request.PositionStr instead of an empty string, so a caller-supplied cursor is still honoured on the first call, and to pack positionStr on every pass. I prefer this to rebuilding a fresh request per page because the loop already tracks the cursor.

I also want the page size clamped with Math.Max(1, request.QueryRequestNum) in both the count seed and the loop test. With a page size of 0, count >= 0 always holds, so an empty page would never end the loop. The comments about positionStr need updating to match. A test should check that the second request carries the last row's PositionStr, that a supplied initial cursor is sent first, and that a zero page size still ends on an empty page.